The ComeGoUnitForm test seeds a T_BS_CARINFO row linked to a new come-go unit, but that row leaves N_RATE unset. The seeded car should carry an explicit rate so the fixture resembles real data and the test does not hinge on a missing value.

The fixture inserts a T_BS_CGUNIT row with a unique VC_NO and reads its ID back. It then inserts a T_BS_CARINFO row with only ID, VC_NO, I_ID_CGUNIT and I_ID_UNIT before opening ComeGoUnitForm_UC and running func_add. Because N_RATE is never supplied, the car row gets whatever the table defaults it to, probably NULL. If the column is NOT NULL with no default, the insert itself fails. If it is nullable, code that loads or sums the car's rate for the unit may trip over the null. I have not confirmed which, so I treat the explicit value as the fix either way.

I am adding N_RATE with a value of 0 to the column list, keeping I_ID_UNIT as 2. Zero is a neutral rate, so the figures the test reads back should not shift. The other option is loosening the schema or the form's null handling, but that changes production behaviour just to suit a fixture. Other tests that seed T_BS_CARINFO probably need a look for the same omission.